The assignment handling in the script engine is harder to read than it should be. The value of an evaluated expression sits in a variable called `h`, and the list taken from it for multi-target assignment is called `h1`. The keyword-dispatch error paths also carry redundant casts on a null argument. Please tidy this code so that its names say what they hold and the needless noise is gone. Script behaviour must not change: values, error numbers and exception flags stay exactly as they are. The aim is easier maintenance of a fragile area.

Assignment in this file has two branches. With one target, the expression is evaluated and stored with `SetVar`. With several targets, the result must be a `List<object>` whose `Count` equals `proms.Length`. If the counts differ, a `GAdtInvalidArgumentException` (21370072, 21300182) is thrown with `HardError` set. If they match, each element is assigned in order. If the result is not a list, it is reported as a syntax error. The logic is correct, but the names `h` and `h1` force the reader to trace types to learn what they hold.

I will rename the evaluated result to `value` and the list to `values`. In the single-target branch I will also merge the declaration and the assignment into one line. I will not change control flow, the count check, the exception arguments or the `AdtCommand` set on a caught `GAdtException`. Apart from that merge, only the names change. Someone could ask whether to rewrite the list test as a pattern match, but plain renaming keeps the change obviously behaviour-neutral, so I prefer it.

The two `default:` branches in the keyword dispatchers throw `GAdtInvalidSyntaxException` with `(GAdtCommand)null`. I want to drop the cast. This is only sound if the constructor has no other three-argument overload whose third parameter is a reference type. If such an overload exists, a bare `null` becomes ambiguous or binds to a different constructor. So I need to check that overload set before relying on the compiler. The same question applies to `GAdtInternalException` elsewhere. Related tidying in other files also needs a look. One spot drops an `(int)` cast on `exceptionCategory.GetValueOrDefault()`, which probably already returns an integer. Another drops a discarded read of `stream_position_peek`, and I should confirm that getter has no side effect the parser depends on.

No new behaviour needs a new test. Existing coverage should pin down the behaviour that must not move. Multi-target assignment with a matching list should set every target in order. A list with the wrong length should raise the 21370072 error as a hard error. A non-list value given to several targets should raise the syntax error. The unknown-keyword paths should still raise the same error numbers with a null command.